When the bank ini file has no URL entry, the UnionPay payment code silently falls back to a hard-coded IP address. That sends payment traffic to an unintended host instead of exposing the misconfiguration. Without a configured URL, the lookup should return nothing rather than a fixed address.

In this file, two payment paths read the "info" section of the configured ini file at fullpath. They call BankIniFileHelper.GetLocalSysParam for URL with a literal IP address as the default. PORT, MCHTID and POSID already default to empty strings. So a missing or misspelled URL key never shows up as a missing value; the code quietly targets whatever that literal points at. I want URL to default to "" like its siblings, so the configuration file is the only source of the endpoint. I am not removing the lookup or adding a separate check here. What happens downstream with an empty URL still needs a look, and it probably fails at connect time, where the existing catch blocks log it.

The same hard-coded default appears in the other payment file's bankinfo423.ini read, so it has to change there too. That file also gets a read loop that accumulates bytes until a full JSON reply parses, plus a null check before closing the client. A test should confirm that an ini without URL yields an empty url and no connection to any built-in address.